Lookups for sync-port view entries by PortID and ConnectedIpPbxID can return the wrong entry. Different pairs produce the same key: PortID 12 with ConnectedIpPbxID 3 and PortID 1 with ConnectedIpPbxID 23 both give "123". Each distinct pair should have its own key so lookups and existence checks stay correct.

Today GetObjectByPrimaryKey and the existence check next to it build the key by writing PortID's decimal string directly followed by ConnectedIpPbxID's. Digits from one field run into the other, so distinct pairs can produce the same string. One entry can then shadow another, or a contains check can succeed for a pair that was never registered. The fix is to put "_" between the two numbers. A separator keeps the simple string key that GetObjectByKey and ContainsObjectByKey already use, so I don't need a composite key type.

The catch is that the key is also built where entries are registered, in the entry's ToString. That code has to emit the same "_" between the port part and the IpPbx part, including the branches that substitute SObjectID for a null field. Otherwise lookups will miss everything. The UserFileNameEntry proxy has the same flaw and should change in the same way. A test should register (12,3) and (1,23) and check that each lookup returns its own entry. It should also check that ToString and the lookup key agree for a given pair.